The MemoryPack data-holder classes for several gameplay conditions do not compile against the current condition types. CheckBuffStackNumAdvanced, CheckBuffStackNumByTag and CheckComboSkillCameraAlphaSetting all have this problem. Their property setters write to members such as `__buffSettings__`, `__compareType__` and `__desiredAlphaSetting__` on the wrapped instance, but the condition classes expose those fields under plain names like `buffSettings` and `compareType`. Serialized condition data therefore cannot be restored into these objects. The setters need to target the real fields, and the serialized property names must stay as they are so existing data keeps loading.

Each of these DataForMemoryPack partial classes wraps an `__instance` of the condition type. Each one offers write-only properties named in the double-underscore style: `__buffSettings__`, `__buffStackNumType__`, `__checkTarget__`, `__compareType__`, `__value__`, `__tagQuery__` and `__desiredAlphaSetting__`. Every setter currently forwards to a member of the same decorated name on `__instance`. The condition types name these fields plainly (`buffSettings`, `checkTarget`, `value` and so on), so the forwarding targets do not match what the types define, and the wrapper cannot populate the object.

I want the smallest fix: keep the outward property names and only retarget the assignment inside each setter. The properties are what MemoryPack serializes. Renaming them would change the serialized member names and probably break existing data, and it could also break anything else that refers to them. A tempting alternative is to add double-underscore aliases on the condition classes themselves. That would spread the odd naming into the gameplay types for the sake of serialization, so I'd rather fix the mapping in the wrapper, where it belongs. The same retargeting also needs to happen in sibling generated wrappers. For example, the Param wrappers' `__idRef__` setter should write to `idRef` instead of `paramIdRef`, and that belongs in the same pass.

I keep the `[MemoryPackAllowSerialize]` attributes and the property types exactly as they are. The types include BuffFindSettings, TargetSettings, GameplayTagQuery, BlackboardDouble, BuffStackNumType, CompareType and ComboSkillCameraAlpha. The only edge cases are type mismatches, so each target field's type still needs a look to confirm it matches its property. If any field is a property with side effects, the assignment order during deserialization could matter, and I should check that too. Other DataForMemoryPack classes in this file that I haven't touched probably follow the same pattern and need the same check.

For tests, I'd serialize a populated instance of each of these three conditions, deserialize it through the wrapper, and assert that every field is restored. That covers buff settings, stack-number type, target, compare type, tag query, value and the desired alpha setting. A test like this pins the mapping from each property to its field, so a future rename on the condition side fails loudly instead of silently dropping data.